The bowler and batsman pickers each carry their own copy of the logic that fills the player list and reads back the chosen player. The two should share one implementation so they behave alike and stay easy to maintain, and each picker should show a title naming what it asks for.

Today SetCurrentBowler clears lstPlayers and adds one "Number - Name" entry per player in the bowling roster. It shows the dialog modally over OwnerForm, and if the result is OK and something is selected it returns the roster player at the selected index; otherwise it returns Nothing. SetCurrentBatsman does the same thing over the batting team's not-out roster. The code is duplicated, and mapping by list index ties the answer to the order in which the list happens to be filled.

I'll move the list handling into a shared frmScoringPlayer base that both forms inherit. Its GetScoringPlayer takes a roster and the owner form and returns a player number, and each form turns that number back into a player with Roster.PlayerByNumber. Resolving by number rather than index means the base class does not need to expose its list order. Each form sets its own caption first: "Choose Bowler" here, "Choose Batsman" for the other. Because lstPlayers and its designer setup probably need to live in the base form, the derived designer files need a look.

One edge case needs care. When the user cancels or picks nothing, the code used to return Nothing, so GetScoringPlayer must return a number for which PlayerByNumber still yields Nothing. Tests should pin down that cancel returns Nothing, that a pick returns the right player, and that each form shows the right caption.